When the Processes tab loads or refreshes with more than one server, each server's background worker runs at the same time. The stored servers and credentials live in static tables that a helper refills whenever one is built. So one worker can read them while another is rewriting them. The process list can then come back wrong, or the refresh can fail. Loading several servers at once should always list every process of each server with its correct figures, refresh after refresh. The tests should also check that the main window is enabled again after each dialog closes.

Right now LoadProcessWorker builds a ProcessesServer for its server and calls Refresh on it with no coordination. The worker comment I plan to add says the stored servers and credentials are static tables that each helper's constructor refills. Refresh probably builds such helpers to look up the server and its credentials. When two workers start together, one can be part-way through reading a table that the other has just cleared and is refilling. The result is a missing row, a row from the wrong server, or an exception inside the worker. The process list then comes out short or wrong for one server.

The root cause is shared static state that gets rewritten on construction. Fixing that properly would mean reworking the helpers so they don't refill statics. That touches far more code than the processes worker, and other callers may depend on the current behaviour, which I'd want to check first. The smaller fix is a private static lock object in LoadProcessWorker, held around processesServer.Refresh(). Only the store lookup runs one worker at a time. Opening the server through TSHelper and walking WTSProcess.GetAllAccountProcesses stay outside the lock, so the slow remote enumeration still overlaps across servers. One thing to watch is whether other threads build these helpers while workers run. The UI thread probably does when dialogs save, and the lock would not cover that. It's worth a look, but the race the user hits is worker against worker.

The lock must be static, because each server gets its own worker instance. It also needs to cover all of Refresh, since any point inside it may construct a helper. FindProcess is called after the lock is released, in the per-process loop. I'm assuming it reads only data Refresh has already collected into processesServer. If it also reaches into the static tables, it would need the lock too, and I should confirm that.

For the tests, Job07 currently loads only Server 1 and checks one process. That can never expose the race. I'll load both Server 1 and Server 2. Then, for 20 rounds, for each of tsrv01 and tsrv02, I'll pick the first process whose fifth field isn't "-". I'll find its row by matching both the server column and the PID, so rows from different servers with the same PID don't get confused. Then I'll assert the server, user, session, PID and name columns, the converted memory figures at columns 6 and 9, and columns 11 and 12. After each round I call rButRefresh_Click and pump messages until the item count equals Processes("tsrv01") plus Processes("tsrv02"). Repeating the refresh gives the concurrent refills many chances to collide, so a regression fails reliably and doesn't slip through one lucky run.

Separately, the dialog-driven tests (new credential, new display, new server, the column chooser and send message) should assert main.Enabled right after the handler returns. A modal dialog that leaves the main form disabled would otherwise go unnoticed, since the later checks only look at the data.

The edge cases are servers with no processes that pass the filter, where First would throw, and the pump condition depending on both servers answering fully. The fake data probably has processes on both servers, but if not, the test needs adjusting.